When Outlook is asked to send a mail whose attachment path doesn't exist, the call should not open a mail window. It should hand back Outlook's own error message, so callers can report the bad path. This behaviour needs a test in the Outlook test suite ("O7").

The existing tests cover SlimOutlook.SendEmailThroughOutlook building a mail with a Hebrew subject and an attached summary.pdf. Nothing yet pins down what happens when the attachment path points at a file that isn't there. The expected behaviour is that Outlook refuses the file and SendEmailThroughOutlook returns its message as the result string. No compose window should show. Whether the current implementation already does this, or needs to catch and return the error before any window is displayed, still needs a look.

I'll add a test that builds the path inside a fresh NewFolder() so the file is guaranteed to be missing. The call runs inside a ModalCloser, and the test asserts that no caption "הודעה - סיכום אשפוז" appears while the closer is active. That assertion sits inside the using block, while the captions are still being collected. After the block, the test asserts that the result equals exactly "Cannot find this file. Verify the path and file name are correct." This fixes both outcomes the task names: the returned message and the absence of a mail window.